In the Mayor script, the local variables used for turning are hard to follow. Names like newDir2, targetDir3 and newDir4 suggest there are other versions that don't exist, and they don't say whether the direction points at a waypoint or at the player. Please give them clear, descriptive names that match the other movement scripts, without changing how the mayor walks or turns.

In Update, Mayor works out targetDir from the current waypoint and rotates toward it into newDir2, which is used only when the mayor is not busy and walks with MoveTowards. When busy, it takes targetDir3 as the vector to the "tempChar" object, rotates it into newDir4, and applies LookRotation while busytimer counts down. The numeric suffixes carry no meaning; they read like leftovers, and there is no newDir or targetDir2 for them to be told apart from. I'll rename newDir2 to newDir, and the busy-branch pair to playerDir and newPlayerDir, since that vector points at the player character. Wave and CameraControl get the same names so all three scripts read alike.

This is a pure rename, so behaviour must not change. I have to catch every use: newDir2 is declared near the top of Update and read inside the not-busy branch, and I need to check that no later code in the method still mentions the old names and that newDir doesn't clash with anything in scope. The repeated GameObject.Find lookup and the exact float arrival check are separate matters, so I'm leaving them alone. A quick play test should show the mayor still turning toward waypoints and, when busy, toward tempChar as before.